On the item details overview page, refreshing an item keeps only the overview tab's action buttons, so buttons that belong to the other tabs disappear after a refresh. A refresh can also fail outright when there is no overview tab. Separately, tab setup can crash when a list-type property has no value or a tab has no field list. Refreshing should rebuild the full set of buttons, and these missing values should be tolerated without errors.

Right now RefreshItemInfo sets ActionButtons from ExtractVisibleActionButtons(item, OverviewTabModel). That keeps only the overview tab's buttons, and when no overview tab exists OverviewTabModel is null, so the call has nothing sensible to work from. I'll route the refresh through GetActionButtons(item, _otherTabs) instead, which probably already builds the combined overview-plus-other-tabs collection during initial setup, so refresh and load produce the same set. I still need to confirm that GetActionButtons copes with a missing overview tab and returns something assignable to ActionButtons without a ToObservableCollection call.

There are two crash points in tab handling as well. HasInlineChildItem calls w.Value.ToString() with no null check, so a List-type property without a value throws. With w.Value?.ToString() the comparison gets null and simply doesn't match. Tab setup reads tab.FieldIds.Count, which throws when FieldIds is null. With FieldIds?.Count == 0, a null list gives false, so that tab does not start hidden. That seems acceptable, but it does mean a custom tab with a null field list is treated differently from one with an empty list. Tests should check three things. Refresh must keep the other tabs' buttons. A null property value must not mark the tab inline. A custom tab with a null FieldIds must build without throwing.